Relay (bell) events added through the admin screen are lost when the program restarts: after a restart the schedule service no longer holds them, so the bells stop ringing. Scheduled events need to survive a restart with their start time and days intact.

Today the admin test adds a relay event and checks the count and duration, but nothing checks what happens across a restart. The scheduler probably keeps its events only in memory, so disposing and starting again leaves IScheduleService with nothing. The fix is to have the schedule service store its events in a file next to the application (ScheduleEvents.xml in the base directory) and load them on startup. I keep them separate from the PC600.sdf database because the scheduler is its own service and its state belongs with it. The service implementation still needs to change to write on add and delete and to read when it starts.

Test setup has to delete that file, the same way it deletes PC600.sdf, or events from a previous run would leak in. In the test I add the bell, call Dispose and Start, then fetch the single RecurringEvent. I assert that Start is today at 7:00 and Days is ScheduleDay.Daily, so the saved data comes back intact and not just a count. Deleting it afterwards must still work on the reloaded object.